Today the host cannot feed input to a frame that does not end. When the app waits inside a frame, polling the keys (as the send screen does, waiting for a fresh SELECT), a script's key lines only queue up, and the script stalls. Tests of the save-sending flow work around this by running the app on a thread of their own and flipping keys from the test thread. Key lines, including pressing two keys together such as KEY_9 held with SELECT, should reach a frame that is waiting. That way tests and players can drive these screens with plain script lines.

SendSave now starts a thread that runs App.Office, records GameForm.KaishaName, holds Alpha9 through Input.SetKey, and calls App.Run("key Return"). Because that frame waits for a new SELECT, the thread blocks. The test thread waits on a ManualResetEventSlim, sleeps, checks that Host.Runner.Frames does not move while Return is up, and then sets Return itself. In the down-server case it spins until inputTitle_ reads "ｴﾗｰ" and starts the server; in either case it then joins the app thread, passing any exception back through a captured field. This is fragile: it depends on timing, on the sleeps, and on touching Input from outside the frame loop. It also only exists because the runner runs frames on the caller's thread, so a held frame blocks the whole script.

The runner is changing to run frames on one dedicated thread. Each line queues its input and waits. A frame that runs long counts as held, and the key lines' input goes to it as they come, one change at a time, after the app has read the previous one. NAME can also join keys with +. With that in place, SendSave becomes straight-line: App.Office, then App.Run("key Alpha9+Return", "key Return"), then the existing server-down branch, then App.Run("wait 2"), and it returns GameForm.KaishaName directly. The first key line opens the screen with both keys pressed. The second gives it the new SELECT it polls for. I keep the SpinUntil on inputTitle_ for the retry dialog, since the runner only sees a held frame, not which dialog is up.

Other tests have to follow. Panel calls made directly from the test thread now belong on the frame thread, so the language panel test probably needs to route them through RunOnUiThread and a "wait 1". A test should confirm that a paced run whose first line arrives late still starts a game. The send tests should still produce the company's save whether the server is up from the start or only comes up after the error dialog.